When the Outlook profile holds only POP accounts, starting the library and the host example should not offer the first-time wizard or report any error, because there is no IMAP account the wizard could link to a voicemail server. I want a test that locks this in.

The existing host tests start from the sample mailbox, whose accounts include IMAP ones, so nothing checks what happens at startup when no account could be linked. I plan to overwrite accounts.txt in the sample mailbox with a single POP3 line for Carol. Then, on the UI thread, I call ServerSetup.StartLibrary on that mailbox, construct an OutlookHost.Host over it and disconnect its Module. The host probably reports an offered wizard or a startup failure on Console.Error, so the clearest check is that nothing at all is written there. I will swap in a StringWriter and assert that it stays empty.

I restore the original Console.Error in a finally block, so that a throw inside UiThread.Run cannot leave later tests writing into my buffer. I make the assertion only after restoring. The test needs System and System.IO for Console, File, Path and StringWriter. Whether startup code must also change for this to pass still needs a look.